When aircraft are built from the schedule, the last aircraft's group of flights is never turned into an aircraft, so that aircraft is missing from the simulation. Aircraft whose data are incomplete, and so have no usable times, should be dropped rather than kept.

The loop walks the schedule sorted by aircraft ID. It finishes the previous group, sorting its flights by departure and adding a simAircraft, only when a new acftID appears. On the first pass the group is empty, so nothing is added. No finishing step runs after the loop, so the final group is left behind and the last aircraft never appears. The fix is to repeat the same finishing step once after the loop, guarded by a non-empty flights count. That is the usual close-out for grouping by change of key, and it is simpler than trying to detect the last item inside the loop.

A simAircraft can also come out with status INVALID when its data are incomplete. Later code reads times(curFlight_idx) and similar values, which probably breaks or gives nonsense for such an aircraft. So the existing RemoveAll, which already drops negative acftID, should also drop INVALID aircraft. Tests should pin down two things. The last aircraft in the schedule must be present, for example both aircraft in a two-aircraft schedule. An aircraft with incomplete data must not be present.